Calling PlayMusic with a clip name that is already playing throws, because the name is already tracked. Callers have to remember to stop it first. Replaying the same music should just restart it cleanly on a single tracked source, without errors or leftover looping sources.

Right now PlayMusic grabs an AudioBase from the audio factory, sets it to loop with auto-recycle off, plays the loaded clip, and then calls allPlayingMusic.Add with the clip name. If that name is already a key, Add throws. Even if it didn't, the earlier source would keep looping untracked, because auto-recycle is off and nothing refers to it anymore. The existing comment pushes the burden onto callers to run StopMusic first, which is easy to forget.

The simplest fix is to call StopMusic(musicClipName) at the top of PlayMusic. That reuses whatever recycling StopMusic already does. Overwriting the dictionary entry with the indexer would leak the old looping source. I still need to check that StopMusic does nothing, and doesn't throw, when the name isn't playing. A test should play the same name twice and assert there's no exception, exactly one tracked entry, and that the first source was recycled.